After a save fails to parse the BLE value, every later save on this form silently skips the remote, not-recognized, count, NFC and note columns and never shows the save prompt. A corrected save should write those columns and show the prompt again.

Right now lblT1status is a failure flag. It is left nonempty when the BLE parse fails, and the block that writes the remote, not-recognized, count, NFC and note columns and reaches the save prompt runs only when it is empty. Nothing at the start of the save routine resets it. The routine clears label1 at the start but not lblT1status, so one bad parse keeps the form stuck. The sibling form had its own partial reset at the end of the skipped call. Fixing this with one clear at the start of each call is simpler and matches the existing reset of label1.

I'll set lblT1status to empty right after label1 is cleared. That is before the defaultmetro == 0 check, so choosing no tile also drops a stale flag, which is harmless. The sibling form's save routine gets the same reset, and both comments need to describe the new lifetime. A test should fail the BLE parse, then save again with valid input, and check that those columns are written and the prompt appears. It should probably also confirm that a parse failure within the same call still skips the block.